Vencimentos for loans paid through payroll ignore the payroll closing day (DiaFF). When a contract's base date falls after that month's closing, the first installment still lands in the next period, even though the deduction can no longer go into that payroll. The first due date should move one more period in that case. The closing day counts as calendar days, or as business days of the praça when DiaFechamentoDUCU says so. A first due date typed in by the user must stay as given. The generated schedules should then match what the payroll can actually deduct.

Today the first vencimento comes from one of three places. It is pDt1Vcto when that date is after the base date. Otherwise it is the base date plus the carência, given in days (QtddPer) or months (NMesCar). Otherwise it is one period after the base date via SomarPeriodos. The later dates come every PerPeriod periods from there. Nothing looks at DiaFF, so a contract signed after the folha closes gets a first installment the payroll cannot take.

I want a small helper that gives the closing date in the month of a given date. With DiaFechamentoDUCU set to C_DU, it is the DiaFF-th business day of the praça, counted with DiaUtil.L_SomaDUC from the last day of the month before. Otherwise it is day DiaFF, capped at the month's length, so a DiaFF of 31 still works in February. The first vencimento then moves one more period with SomarPeriodos only when three things hold: no first date was informed (pDt1Vcto <= pDtBase), DiaFF > 0, and the base date is strictly after the closing. A base date on the closing day itself still makes that payroll. I put the shift after the carência branches, so it adds to them rather than replacing them. I do it before `dia` is taken from `primeiro`, so the day of the month stays the same. Using SomarPeriodos keeps the shift in the same units as the rest of the schedule: days, months, or 30-day steps.

The loop's step now uses PerPeriod as given, and the month skipping in MesesPular no longer has a cap on k. Because of that, whether every caller sends a PerPeriod of at least 1 still needs a look. So does whether a MesesPular that lists all twelve months is rejected before this runs. Either case would make the loop misbehave, and I should not assume the check happens somewhere else.

Tests should cover these cases:
- A base date on the closing day against the day after it, where only the second one shifts.
- The C_DU case with a weekend or holiday near the closing.
- DiaFF above the days in the month.
- DiaFF of zero, which means no change.
- An informed pDt1Vcto, which stays untouched.
- The shift combined with a carência and with AjustDU.